The options store is a static class whose members carry opaque names like `_g1912`, `Copyright_LorriVik_g2021` and `_g1962`. Anyone reading the include-folders dialog, the include search or the tests cannot tell what is stored where. The store and its members should have names that describe what they hold and do.

Today the C++ source-headers options window copies the stored include folders into its `_folders` collection. It does this through `_g1912.Copyright_LorriVik_g2021`, and on OK it clears that list and refills it from `_folders`. The same list feeds the include-file search, which walks it as library folders. The class also holds the string replacements, the function replacements, the reset routine, the options-text property and the loader, all under unreadable names. Nothing is broken, but the names hide intent. I'll rename the class to `OptionsStore` and its members to `StringReplacements`, `FunctionReplacements`, `IncludeFolders`, `ResetToDefaults`, `OptionsText` and `LoadOptionsText`.

This is a pure rename. Behaviour, section headers and the text format stay the same, so saved options files still load. I'm leaving other obscure names such as `_g420` for later, to keep this change focused. Every caller has to follow: this window, the include search, the saved function-replacement list, and the options and desktop tests. Other references may remain, so I'll check with a full build. The existing round-trip tests already pin behaviour, so passing them under the new names is enough.